Several test classes each keep a private copy of the "returning player" setup. That setup creates a player, adjusts the server's stored record, restarts and waits for login. Some classes also keep a private copy of a tap helper. The town tests' copy only takes a coin count and five item levels in positional order, so a call like (1000000, 5, 5, 5, 5, 4) is hard to read. Tests should share one setup and one tap helper so the copies can't drift apart, and each call should say which fields it sets.

In the town tests, ReturningPlayer(coins, params int[] items) looks up the new player's stored User on GameWorld.server. It sets coins and item0 through item4 from the array, then calls GameWorld.Start(GameWorld.dataDir) and waits for LoggedIn for up to 30. It indexes items[0] to items[4] with no check, so calling it with fewer than five items fails. The daily reward tests have their own version that takes an Action<User>. The leaderboard and news tests write the same steps inline. The daily reward tests and the attack tests each define their own Tap. The attack tests' Tap sends to target.gameObject and the other sends to the component, which probably reaches the same receivers.

I'll move the Action<User> form into GameWorld, because it can set any field rather than only coins and items. It will also return the logged-in localUser, which the news test needs. Tap moves into GameWorld as well. Every caller switches to the shared versions. RepairingADamagedItemRestoresItsLevel will only set coins and item0 = -2, with a comment saying why. The town completion test will set the four finished items and the last one at 4. A new player's other item fields are probably already 0, which is what the old positional call wrote, but that needs a check. The existing tests are the checks here: repair restores the item's level at PriceForItem's cost, and the last buy completes the town.